Extracting an embedded file such as pv.exe to disk gives a damaged copy, because the resource's bytes pass through text decoding and encoding. The written file must match the embedded resource byte for byte, so that the extracted programs still run.

Today `File` wraps the manifest resource stream in a `StreamReader`, reads it all into a string with `ReadToEnd`, and writes that string back out through a `StreamWriter`. That is a text round trip. For a binary resource such as an executable, any byte sequence that is not valid in the reader's encoding is replaced on decode, and the writer re-encodes whatever characters result. So the file on disk differs from the resource. The fix is to treat the data as raw bytes from end to end. I read exactly `strmProgram.Length` bytes with a `BinaryReader`, open a `FileStream` with `FileMode.Create`, and write the array. A plain stream copy would also work, but this keeps the existing read-then-write shape of the method.

`FileMode.Create` truncates, so a longer file already at that path leaves no leftover tail. The old `StreamWriter(path)` overwrote as well. `Location` still has to end with a backslash. A missing resource still fails at the reader constructor, because the stream is Nothing. The `CInt` cast on the length assumes the resource stays under 2 GB, which is fine here. A test should extract pv.exe over a larger existing file and assert that the result equals the resource stream's bytes exactly.